In the `pieceDie` script, the five graveyard slot-claiming loops all wrap the `"Place" + x` argument to `graveYard.transform.Find` in an extra, pointless pair of parentheses. The code works, but every lookup reads as if something special were being grouped. This makes the already repetitive blocks harder to scan and compare. I'd like these lookups written plainly so the five copies are easier to read and review. Captured pieces must still claim exactly the same graveyard slot, marked and recorded exactly as they are today.

Each of the five branches in `pieceDie` runs the same slot search. It starts `x` at 1 and loops while `x <= 8`. On each pass it looks up the child named `"Place" + x` under `graveYard` and reads `holded` on its `deadPoint` component. At the first slot that is not held, it copies that slot's position into `DiePoint`, sets `holded` to true, stores `this.gameObject` in `killed`, and breaks. Otherwise it increments `x` and tries the next slot. The comment above the first loop states the contract: a slot is free while `holded` is false, and claiming it marks it so a later piece skips it.

Every `Find` call in these loops is written `Find(("Place" + x))`. The inner parentheses group nothing. The argument is a single string concatenation of a literal and an int, and C# evaluates it the same with or without the extra pair. So this is not a bug. It is noise, repeated four times per branch across five branches, and it makes a reader stop to check whether some precedence issue is being guarded against.

What I'm doing is dropping the redundant parentheses in every one of those lookups, in all five branches, and nothing else. The code suggests bigger cleanups. I could cache the result of `Find` once per iteration instead of calling it up to four times. I could pull the whole search into one helper shared by the five branches, or loop over the graveyard's children directly. Those are reasonable, but they change structure and call patterns. I'd rather review them separately, where any difference in behavior is easy to spot. Keeping this pass purely syntactic means each new line maps one-to-one onto its old line.

Since only the grouping changes, the edge cases behave as before. If a graveyard lacks a `PlaceN` child, `Find` returns null and the following member access throws, exactly as now. If all eight slots are held, the loop ends without assigning `DiePoint`, also as now. The slot names, the `x <= 8` bound, the order of checks, and the `break` on the first free slot all stay the same. So do the writes to `holded` and `killed`. The int-to-string concatenation produces the same names it always did.

Nothing else in the project has to change for this. Other scripts probably use the same doubled-parentheses style around `Find` or similar calls. That still needs a look, but it is independent and not required for this file to compile or behave correctly.

A test for this should pin down the slot-claiming contract rather than the syntax. Set up a graveyard with `Place1` through `Place8`, each carrying a `deadPoint`, and mark some of them held. Trigger a piece's death. Then assert that `DiePoint` equals the position of the lowest-numbered free slot, that the slot's `holded` is now true, and that its `killed` points at the piece. A second piece dying into the same graveyard should land in the next free slot, not the one just claimed. That behavior should be identical before and after the change in all five branches.